The C# sources mix brace styles: some put the opening brace of classes, methods, properties, getters and control blocks on its own line, while the rest of the codebase wants it at the end of the declaration or condition line. This makes files harder to read side by side and bloats reviews with style noise. Bring this player-entities file, and the others that share the style such as the map movie, the farm entity and the single mover, onto the same-line opening brace convention. Nothing about how the game behaves should change; only layout.

The file keeps what the player has on the map: it loads entities from the save in Unserialize and load, writes them back in serialize, looks them up by ID, counts them, removes them, and handles buying a building from the shop in tryEntityBuy. All of that logic is fine. What is off is layout: every class, method, property and multi-statement if/else block opens its brace on a line by itself. The same holds for MainMC, Entity and SingleMover, so I am treating this as one style pass across those files and not a change to any one of them.

The only thing I intend to touch is where an opening brace sits. Each brace that sits alone on a line moves to the end of the line before it, separated by a single space. For PlayerEntities that means the class header, assignID, the static methods, and the if blocks in load, GetByID and tryEntityBuy. Closing braces stay where they are, bodies keep their tab indentation, and comments such as the one above recountProduced stay put. Braceless single-statement ifs and foreach loops stay braceless; adding braces would be a real edit hiding inside a style pass.

A few shapes need care. In tryEntityBuy the guard condition spans two lines, ending with the TryPlace call; the brace belongs after that closing parenthesis on the second line, not on the first. MainMC's constructor has its base initializer on a continuation line, and SingleMover's pet constructor chains to this(...) the same way, so the brace goes after the initializer, not after the parameter list. Properties with a one-line get, like assignID and timerOn, keep their get body intact and only the property's own brace moves; properties with a block getter, like status, percent and boostPrice in Entity, become "name {" followed by "get {".

I am deliberately keeping else and else-if on their own line after the closing brace, as in the chain that builds res in tryEntityBuy, where "else if (prefab is TownShop) {" and a bare "else {" follow the previous block's brace. Joining them into "} else {" is tempting and the new style suggests it, but it would touch lines that carry no opening brace and widen the change beyond one rule. A general reformatter would likely do that and more, reflowing long conditions or the constructor initializers, so I would rather apply the single rule and keep every other line byte-for-byte the same.

Since this is layout only, nothing else in the project has to change to accommodate it: no signatures, names, access modifiers or call sites move. Other files with the old style probably exist beyond the ones I am touching now, and they still need a look for the same treatment, but nothing here depends on them.

To verify, the project must compile exactly as before, and a comparison that ignores whitespace and line breaks should show the files unchanged apart from brace positions; any difference in tokens means I slipped. I would pay particular attention to the multi-line condition in tryEntityBuy, both chained constructors, and the getter-bearing properties, because those are where a moved brace could land on the wrong line. Loading a save, placing a building and tapping entities should then behave as they did.